The VGI server's notifications to VXVue are malformed in two places. A popup message reports a header size three bytes larger than its real payload, so the viewer misreads it. The shut-down-PC request goes out under the same message ID as the GUI option, so VXVue cannot tell them apart. Both should arrive with correct IDs and sizes, and tests should lock that in.

The popup notification (nIDOM 58) carries a type byte, a length byte, the null-terminated code, another length byte and the null-terminated message. That is three bytes of framing plus the two strings. The sizing code adds 6, so the header overstates the payload by three bytes, and a reader that trusts nSize runs past the message. The fix is to size it as code plus message plus 3. Separately, the shut-down-PC packet sets nIDOM to 60, which is the GUI option's ID. I am moving it to 59. I am correcting the constants rather than changing how the reader parses, because the header is the contract every consumer relies on.

Tests go next to the existing dose-table test and use the VXVue.Notification(id, size) helper, which probably checks the ID and size and then returns a reader over the body. For a popup of type 3 with "E1" and "Door open", the test should expect size 16 and read each field, including the null terminators. A second test sends a shut-down request and then a GUI option. It expects ID 59 with size 4 and the int32 back, then ID 60 with size 17 and the 2D option byte. This proves the two are now distinct messages.